When the date picker's drop-down calendar is open and the user changes the date with the keyboard, for example PageDown on January 31st, the date value moves to February 28th. The open calendar does not follow it, though. It should then show the month the key moved to, with a title and day cells for that month and the new date marked, so users can see what they picked.

The calendar panel's key handler turns navigation keys into a new date on the owner picker. Unhandled keys hit `default: return;`, and handled ones fall through to `e.Handled = true`. Nothing in between makes the panel itself match the new date. So its own `_date` and its grid (the title, the day cells and the highlighted day) probably stay on the old month while the owner's `_date` has moved on. My fix is to sync just before marking the key handled. If the owner's drop-down is still open (`!_owner._isClosed`), I copy `_owner._date` into `_date` and call `AddMonths(0, false)`. That reuses the panel's existing path for rebuilding the month display with a zero offset, so I don't write a second refresh routine. I skip this when the picker is closed, because a key such as Enter may close it, and rebuilding a hidden panel is pointless.

The test should cover the month-end edge. PageDown from 2025-01-31 has to land on February 28th, not overflow. It checks that the title names February, that the cells from index 14 onward include Feb 28, and, by sampling pixels against the most common cell background, that only that cell is drawn as marked.